In the sale-collaborator screen tests, three tests each create their own sale group with the same long raw INSERT into t_sale_group: branch 9, today from 8:00 to 20:00, with the tag in its code and name. These are the workbook import test, the masked phone box test and the no-file import test. The copies can drift apart, and they bury what each test is really about. I want one shared way, inside this test class, to make such a group. Each test should read as "a group for this tag" and keep today's behaviour exactly.

Today three tests in this class build their sale group inline. Each one makes a six-character tag from a Guid, then calls GeneralData.Exec with an INSERT into t_sale_group. The group code is "G" plus the tag and the name is "Nhóm " plus the tag. It runs from DateTime.Today at 8 hours to DateTime.Today at 20 hours, with BranchID 9, EmloyeeID_Create 1 and CreateDate NOW(). The tests are Import_ReadsAWorkbookIntoTheGroupsProspects, Prospect_AddedWithAPhoneTypedInItsMaskedBox_KeepsTheWholeNumber and Import_WithNoFileChosen_SaysThereIsNoDataAndTheProgramGoesOn. The statement is byte-for-byte the same in all three, and the returned id is stored as groupID. Nothing is broken; it is just repetition that hides intent and invites divergence.

I'll add a private static helper next to the existing row-finding helper near the top of the class. It takes the tag and returns the long that Exec gives back. Each call site becomes a single assignment to groupID. I keep the tag generation inside each test rather than moving it into the helper. The import test uses the tag again for its temp workbook name, "sale_" plus the tag, so the tests need it in hand. Callers may also want to look the group up by its tag-derived code or name. The summary comment should say what the row is: a branch 9 group running today, carrying the tag in code and name. Other test classes are getting the same treatment right now, with an appointment helper and an employee-choosing helper, so this keeps the style consistent.

I considered moving the whole thing into GeneralData, next to Patient and the other shared builders. But only this class creates sale groups, and the hours and branch are choices made for these screen tests, so keeping it local is simpler. A parameterised version taking dates or branch isn't needed either, since every caller uses the same values.

Edge cases are minimal. The column name EmloyeeID_Create keeps its odd spelling, because it has to match the table. The helper must compute today's hours when it is called, not once per class, to match what the tests do now. Group_AddedThroughItsDialog_ThenDeleted creates its group through the dialog, so it stays as it is. No new test is needed. What matters is that the three existing tests still pass, finding the group in gridView_Group and importing or adding prospects into it just as before.